Moving registered hours from one job to another always keeps the original task and its placement. Users moving hours need to choose between duplicating the task onto the target job and placing the hours on a specific existing task there. Without that choice, moved hours land in the wrong place and have to be fixed up by hand.

Today the service method JobManTimeregMoveHoursExecute takes the job id, an optional move date, an optional target job id, an explanation and the updateSalePrice flag. It passes all of these, plus CurrentUser.UserID, straight through to the DataContext call of the same name. There is nowhere to state what should happen to tasks on the target job. The move logic itself lives in the database routine behind that DataContext call, so the service only needs to carry the new choices through.

I'll add a bool duplicateTask and a nullable int targetTaskId to the service signature and forward both. That means the DataContext mapping and the procedure probably need matching parameters, and every caller of the service method, including the client proxies, has to pass the two new values. targetTaskId stays nullable so a caller can leave it empty, for example when duplicateTask is set. I have not yet decided how a conflicting combination should be resolved, and that needs a look in the procedure. A test should confirm that both values arrive unchanged at the data layer, including a null targetTaskId.